On Mono, the sales persons grid's drop-down columns (rate table and payment method) do not behave like .NET's. A lookup cell shows its stored value, such as an Id, rather than the item's name. Picking a name from the drop-down does not store that item's value, because Mono tries to read the name as the bound property's type. The drop-down also opens on the list's first item, not on the cell's current one. As a result, a user cannot set a rate table or payment method from the grid. Picking a name should save the matching value. A row where nothing is picked should keep its value.

Right now `ShowLookupNames` only handles display. It hooks `CellFormatting` and, for a `DataGridViewComboBoxColumn` with an enumerable `DataSource`, finds the item whose value member equals the cell value. It then shows that item's display member. That covers reading but not editing. When the user commits a pick, Mono parses the formatted text as a value of the bound property's type. A rate table name will not parse into the Id, so the pick is lost or probably raises a data error. On top of that, Mono's editing combo selects the first list item when it opens, so even opening a cell and leaving it can change what gets stored.

I could add a `CellParsing` handler next to the formatting one. But the drop-down's starting selection has to be fixed in the editing control as well. Keeping formatting, parsing and editor setup together in one `DataGridViewComboBoxCell` subclass is cleaner. That subclass overrides `GetFormattedValue`, `ParseFormattedValue` and `InitializeEditingControl`, and each column gets it as its `CellTemplate`. The template copies `DataSource`, `DisplayMember`, `ValueMember` and `FlatStyle` from the column. So the columns must be fully configured before the call, which the sales persons form already does. Rows take their cells from the template when they are created. That means the call has to come before the grid gets rows, so the form must set `AutoGenerateColumns` and `DataSource` after `ShowLookupNames`, not before. Other callers probably need the same ordering check.

There are several edge cases. A value with no matching item formats as blank rather than a raw Id. A null `ValueMember` or `DisplayMember` means the item itself is used. In parsing, if no item has the picked name (nothing picked), I return the cell's current `Value`. That lets an untouched null rate table stay null. When opening the editor, I look up the initial formatted text with `FindStringExact` and set `SelectedIndex` to the result. I set it twice, because with nothing to select, Mono's first assignment of -1 does not clear the first-item selection, and the second one does. Formatted values can now be null or blank, so the `CellValidating` debug print in the form has to use a null-conditional call.

A test should drive the grid the way a user does. It should open the cell's editor, choose an item by its text (or choose nothing), and then move to another cell in the row. It should start from sales persons with no rate table. It should pick the "Top" table and the timecard payment for SP1 and pick nothing for SP2. Then it should check that the cell's formatted value reads "Top" and that no messages appear. After saving, the database should hold Top's Id, Timecard and "E7" for SP1, and null, the default payment method and no employee Id for SP2.